The loadout calculator still writes its results under the old stat names, which no longer line up with the stats the match and the stored-stats check use. A tank's rank hit points, the gear power bonus, the class mastery bonus and the two special abilities end up in slots that combat never reads. The ability tokens are also taken from the main weapon slot's tier, not from the special module's. A built loadout should carry its hit points, gear power, class bonus and abilities under the stats combat reads, so that equipped gear actually changes a tank in a match.

Right now the calculator does four things. It stores the class XP per-mille under StatId.ClassBonus and scales GearScore by (EasyRoll + classPermille) / EasyRoll, clamped to 1..EasyRoll. In both the simple and the detailed build it adds the rank hit points from RankHp under StatId.Hp and the rank firepower under StatId.Firepower. It then adds a combined figure under StatId.Result: (EasyRoll + ItemPower) * tankMultiplier / EasyRoll - EasyRoll in the simple path, with SetBonus also inside the bracket in the detailed path, and 0 when nothing is equipped. In the simple path it also reads the tier of ItemSlot.Main, passes it to EasyAbilities and writes the two returned amounts to StatId.Fire and StatId.Blood.

The stat set has been renamed to the game's own vocabulary. The stored-stats check now treats StatId.Stamina as the hit-point slot and adds RankHp to it. It bounds StatId.GearPower by the full-power-plus-set-bonus formula and gives StatId.ClassMastery a fixed allowance of 150. It says AntiAir and ReflectDome come only from the special kit. The combat side builds MaxHp from def.Hp plus Stamina, and reads GearPower, ClassMastery, ReflectDome and AntiAir directly. So the calculator has to write to exactly those names. If it doesn't, the values land somewhere combat ignores, or they fail to compile once the old members are gone.

The fix I want is a plain rename of each target: Hp becomes Stamina in both build paths, Result becomes GearPower in both, ClassBonus becomes ClassMastery, and Fire and Blood become AntiAir and ReflectDome. I could keep the old names as aliases of the new ones, but two names for one slot would hide mistakes like this, and the check already speaks only the new names. The formulas stay as they are; only where the numbers go changes.

The token source is more than a rename. The check's comment says the percentage stats come from the special kit, and a token pair drawn from the main weapon's tier contradicts that. So I read the tier of ItemSlot.SpecialModule instead and keep the same guard: if tiers is null or not longer than that index, the tier is 0. The tokens are still added only when positive. ItemSlot.SpecialModule probably already exists in the slot enum, but I should confirm that and check that its index lies within the slot count.

Some edge cases stay unchanged. The class bonus is still written only when classPermille is above zero. GearPower is still 0 with no items, so the summed stat block doesn't pick up a spurious negative. Medals are still added last with AddAll. I also need to search the rest of the project for any reader still using the old names, such as UI, saves or tests, because this file is only one writer.

A test should pin down several things. A tank with gear ends up with Stamina equal to RankHp of its definition's Hp at that level. GearPower follows the formula in both paths and is 0 with nothing equipped. A special module tier produces AntiAir and ReflectDome, while a tier on the main slot alone produces neither. A positive class XP shows up as ClassMastery. It would also help to run a computed stat block through the stored-stats check and confirm the check accepts it.